The equipment mini-info controller still refers to the user's accessory record, the saved-preferences helper and the delayed-call helper by short, unclear names. The rest of the equipment and tutorial controllers are moving to descriptive names for these, so this controller no longer fits the callers that pass accessories into it or read them back. It should use the same descriptive types and helpers as its neighbours, build cleanly, and behave exactly as it does now.

Right now the controller stores the accessory in a field typed `NPB`, and both `setUserAccessory` and `getUserAccessory` use that type. `setNames` reads the tutorial guide name format through `CR.C("GuideNameFormat_ITEM", …)`. The show routine schedules its delayed check with `EFB.B(this, delegate …)`. The neighbouring controllers, including UnitEquipLevelUpController, UnitTargetEquipInfoController and FriendUnitEquipInfoController, now hold accessories as `UserAccessory` and call `GameExtensions` in place of `EFB`. The tutorial controllers use `PlayerPrefsUtil` in place of `CR`. Any caller that now holds a `UserAccessory` and hands it to this controller would fail to compile against the `NPB` signature, so the field and both accessor signatures have to change together.

I'll switch the field and the set/get signatures to `UserAccessory`, and route the calls through `PlayerPrefsUtil.C` and `GameExtensions.B`. That also means adding `using GameCore;` and `using Util;`, as the tutorial files do. I could keep the old names alive with using-aliases, but that would leave the unclear names in place and split the codebase, so I'm not doing that. The method names `B` and `C`, their arguments and the `"GuideNameFormat_ITEM"` key all stay as they are, so runtime behaviour should not change. I still need to check that `GameExtensions.B` resolves to the delayed-invocation overload here and not the grid-clearing one. I also need to look over everyone who calls `getUserAccessory`.

The main check is that the project compiles. After that, I'd confirm two things. Inside the tutorial, names still come from the guide format. Outside it, they still fall back to the equipped-state prefix. I'd also confirm the delayed show still fires only when the panel has moved no more than 30 units.